The custom-drawn title bar control leaks GDI objects every time it paints. Each repaint, including every resize (which invalidates the control), creates gradient brushes, a font and solid brushes and never releases them. Long-running forms or frequent resizing can slowly exhaust the process's GDI handles. Painting should release everything it creates while looking exactly the same as it does today.

The paint handler fills the 20-pixel bar with a vertical LinearGradientBrush. It then reassigns the same linearBrush variable to a second gradient for the fade overlay, which runs from x=60 to the right edge. Neither brush is disposed, and the first one's reference is lost as soon as the variable is reassigned. The drop-shadow title is worse: each DrawString call builds its own new Font("Arial", 9, Bold) and a new SolidBrush, so every paint creates two fonts and two brushes that are never released. These are GDI resources, and finalization is too late to keep the handle count under control.

Because linearBrush is reused, I plan to call Dispose on it right after each FillRectangle rather than restructuring it into using blocks. That keeps the change small. I will create a single Font and one brush each for shadow and text inside nested using statements and share them between the two DrawString calls. This also removes the duplicate font. The coordinates, colors and text stay the same, so rendering is unchanged. A test could paint the control repeatedly and assert that the GDI object count stays flat. Whatever comes after the icon drawing still needs a look for similar allocations.